The public event-dispatch method on CLuaMain is misspelled as "callEvnetDispatch". Every caller has to repeat the typo, which makes the method hard to find and easy to mistype. It should be named correctly with behavior unchanged, and all callers should use the corrected name.

CLuaMain exposes callEvnetDispatch(strFuncID, tParam). When m_luaBase is non-null, it forwards to m_luaBase.callFunction with m_strEventDispatch. The intent is plainly "Event", and the typo has spread to every call site. In CLuaMessageDispatch, both passToMainDirect and the loop that drains the queued MsgNode list use it. Efx_EventCall.onEffectPlay, the update loop in CMonUIManager, and CMonViewBase's MAIN/BOTH send path use it too. I'm choosing a straight rename over keeping the old name as an alias. An alias would keep the misspelling alive and leave two entry points to the same dispatch.

The method body stays exactly as it is. The null check on m_luaBase and the arguments passed through don't change, so events sent before start are still dropped as the doc comment describes. Because this is a compile-time rename, any call site I miss will fail the build, and that acts as the check. I still need to search Lua bindings, reflection strings, or generated wrapper code for the old name, since those won't be caught by the compiler. A test only needs to confirm the project builds and that a dispatched event still reaches the Lua dispatcher.